Recovering the default state of system services from an image point should only be possible from a default point. Right now nothing confirms that a manual point (a named one, or a quick one named by the time) refuses this. Choosing such a point and asking for default recovery should show a ServiceUtility message saying the point does not allow recovering system services. That way a user cannot overwrite services from the wrong kind of point.

The existing test CreatesNamedAndQuickPointsAndAnEmptyNameCannotBeConfirmed drives the app through MainDriver.Run. It creates a named point "before", then a quick point, then tries an empty name, which leaves OK disabled, so it cancels. It then checks the ImagePoints files and the ComboBox4 items. It never tries the recovery path. I want it to go on from that state: switch to tab 2, pick "before" in ComboBox4, and click ToolStripMenuItem34, which is probably the default-recovery command. The app should refuse because "before" is a manual point. Whether the handler already refuses, or still needs a check on how the point was created, I have to confirm in the main form's code.

Extending this test is cheaper than building a new one, because the manual points already exist here. I rename the test to cover the refusal. The assertion should pin down the exact dialog line: MessageBoxForm, caption ServiceUtility, text "This image point does not allow recovering system services." NoErrors still has to hold, so the refusal must be a plain message, not an exception. The earlier file and item assertions stay as they are.